The Form1 code uses names that say nothing about their purpose. The handlers behind the save and load context-menu entries are called Form1_Click_1, Form1_Click_2, Form1_Click_11 and Form1_Click_22. The shared constructor setup is Form1Form1. The location-button mouse handlers are m and m5, and some locals are deckylo and decki. This makes the code hard to follow, and easy to wire the wrong handler to a menu item. Rename these to descriptive names with no change in behavior, and keep comments that refer to them accurate.

Right now, InitForm's predecessor Form1Form1 builds two MenuItem arrays, m and m2. m holds "Save as default" and "Save as ..." and goes into contextMenu2. m2 holds "Load default file" and "Load file ..." and goes into contextMenu1. Their Click events are hooked to Form1_Click_1, Form1_Click_2, Form1_Click_11 and Form1_Click_22. Nothing in those names tells you which item each handles. The comments in this file also talk to each other by those names, for example "Form1_Click_22 passes the chosen file name" and "Form1_Click_1 skips the parameterless SaveConfig()".

I'm renaming them to saveDefaultItem_Click, saveAsItem_Click, loadDefaultItem_Click and loadFileItem_Click, matching the menu text each one serves. The arrays become saveItems and loadItems. Form1Form1 becomes InitForm, with both constructors and the doc comment on pForm updated. m and m5 become textLocationButton_MouseUp and imageLocationButton_MouseUp. deckylo and decki become textAlignName and imageAlignName.

This is a pure rename, so the bodies stay as they are. The risk is a missed reference, and those get hooked up in more than one place. The Click subscriptions are in code, and the MouseUp handlers are probably attached in the designer InitializeComponent, which I still need to check. I'll also search for any reflection or string use of the old names. The cross-referencing comments have to be rewritten so they name the new handlers. No new test is needed beyond building, then clicking each of the four menu entries and the location buttons to confirm each still reaches the same handler and behaves as before.